The desktop tests cover the grid button only as a setting: they check the flag, the toggle's look and the saved preference, but never that the floor grid actually disappears and comes back. Nothing tests mouse handling of an opened project either. A user who opens a cloud project on the desktop should be able to drag the model with the left button. Once the lock in the geomodel settings is on, a right drag should neither turn nor move it. Both behaviours need tests so that a break shows up.

The grid test switches to World2, asserts that worlds.IsGridActive is true, clicks GridButton, and then checks IsGridActive, the ToggleButtonHelper's IsToggledOn and the "GridEnabled" preference. All three can be right while the grid on screen stays as it was. The sign-in scene in the harness is getting a WorldGrid with a GridImage whose material uses an unlit transparent shader, and World2 is marked as having no floor, so the grid should be visible there. That lets the test read the material's alpha directly. I will wait until it reaches 0.5 in the open space, wait for 0 after the click, then click again and wait for 0.5. The second click matters because it checks that the grid comes back, not only that it hides. The test name should say the floor grid hides and shows.

The alpha checks have to use Until, not a single assert. The grid fades, so the value moves across several frames. Comparing floats for exact equality inside Until only works if the fade lands exactly on 0.5 and 0. It probably clamps to its target, but if the test hangs there, that is the first place I would look.

For the mouse test, the Mouse helper only queues position and buttons, so every MouseState has a zero delta. Right-drag rotation probably reads the pointer delta, not the change in position. If so, a right drag through this helper would never ask the model to turn, and a "lock holds it" assertion would pass for the wrong reason. I will give Mouse an optional delta that defaults to zero, so the existing callers keep working.

The new test uses OpenProjectTests.InRoom and OpenFrom to open the first cloud project thumbnail, then waits for IProjectService.Loaded. An empty project gives the ray nothing to hit, so I will add a modelled GeoTarget at the origin. I then wait until its MeshCollider has a sharedMesh, because until the mesh exists a click at the target misses. I will put the camera 25 units in front of the target and aim at the screen centre. Next comes the left drag: move, press with button bit 1, let two frames pass, then move 100 pixels while holding. I wait until ProjectCollection's transform has moved more than 0.01 and then release. Checking only for some movement keeps the test independent of the exact drag scaling.

Next, the lock. I open the explorer through AppHarness, find the inactive LockToggle, invoke its button, close the panel, and wait until it is inactive so the panel cannot take the pointer. I record the position and rotation and right-drag with button bit 2 and a 30,30 delta. After five frames I assert exact equality of both, since any turn or shift counts as failure. At the end I release the mouse so no pressed state carries into the next test. The test also needs the harness to hang the model's grab handle on the project root. In the other files, ProjectRoot now returns the collection and ModelGrab takes it. It also needs imports for GeoTarget, ItemId, CloudProjectsList and ProjectThumbnail.

I leave out a right drag with the lock off. The task only asks that the lock holds the model, and the left drag already shows that the handle reacts to the mouse at all.